The trouble-codes screen no longer builds against the current OBD interpreter. It still refers to ECU-list, DTC-count and response/code/cleared event members, a trouble-code payload on its event args and DTC response modes that the interpreter no longer exposes. The screen must compile and keep its behaviour. Refresh should run only when a session with ECUs is active. Clear should warn only when codes exist and otherwise show "No trouble codes to clear". Received codes should still be sorted into current and stored lists. This matters because drivers rely on this screen to read and clear fault codes.

Today the fragment guards its refresh and clear menu items on `OBDInterpreter.Ecus` being non-null with a positive `Count`. Clear also checks `DtcCount > 0` before calling `ShowClearWarning`, and otherwise shows a toast. `SubscribeInterpreterEvents` and `UnsubscribeInterpreterEvents` attach three handlers: `OnDiagnosticResponse`, `OnTroubleCodeReceived` and `OnCodesCleared`. `OnDiagnosticResponse` switches on stored, pending and clear DTC modes. `OnTroubleCodeReceived` reads `e.TroubleCode.Code` and `e.TroubleCode.Status`. None of those interpreter members or event-arg properties exist on the interpreter any more, so the screen no longer builds.

The fix is to point each use at the interpreter's current surface and leave the screen's logic alone. The ECU list maps to `ActiveSession`, which other screens already use for the same "is there a live session with ECUs" guard. The three events become `ConnectionOpened`, `DataReceived8` and `FifthEvent`, matched by their delegate types: `DiagnosticResponseHandler`, `TroubleCodeHandler` and `CodesClearedHandler`. The event names are unclear, so the delegate type is the firmer anchor. The modes become `READ_TROUBLESCODESREADCOMPLETE`, its `_CAN` variant and `OBD_TROUBLECODESCLEARED`. On the args, the code is read from `e.Message.Key` and the status from `e.Message.Label`.

The DTC count is the riskiest mapping. I am using `TotalDataLength`, which the status screen now also reads into one of its rows. It is probably the count of codes, but this needs confirming. Clear and the post-clear check both depend on it: the warning shows only when it is above 0, and `ShowOBDSerialRetry` runs when it is 0 after a clear response. If it actually measured bytes, the clear flow would misbehave.

I could add a compatibility layer on the interpreter that brings back the old member names. I prefer to fix the callers. The other fragments are already being moved to `ActiveSession`, `TotalDataLength` and the new event names, and one vocabulary across screens is easier to maintain than aliases.

Several edge cases must behave as before. `ActiveSession` being null must still short-circuit before `Count` is read. The clear path keeps its check that the interpreter itself is not null, while the refresh path keeps relying on it being non-null, as before. `OBDRepository.GetDTC` returning null still yields "Not Supported" with the code taken from `e.Message.Key`, and an entry with an empty description still yields "Not Supported" with the repository's code. Labels other than exactly "Current" or "Stored" are still dropped silently. I should check the label strings the interpreter actually emits. Subscribe and unsubscribe must use the same events, or handlers will leak or fire twice.

The sibling fragments change in step, and the interpreter and the event-args types have to offer exactly these members. A test should pin several things. Refresh and clear should do nothing when `ActiveSession` is null or empty. Clear should show the warning when `TotalDataLength` is above 0 and the toast when it is 0. A cleared response with a zero count should trigger the serial retry. A code labelled "Current" or "Stored" should land in the matching list, and an unknown key should display "Not Supported". Subscribing then unsubscribing should leave no handlers attached.